The BravoRia printer plugin returns bare numeric result codes (1000, 1002, 1004, 0) from methods such as setPagemodeDrawing and printDataMatrix. Some other methods already return named MPosResult values, so the codebase is inconsistent. Readers have to memorise what each number means, and the raw literals could drift from the defined result values. All of these returns should use the named result values so the meaning is clear.

In this file, setPagemodeDrawing returns 1002 when the connection isn't open and 1004 when the parameter check fails. printDataMatrix returns 1002 for no connection, and after writeAsync it returns 1000 if `written <= 0` and 0 otherwise. The debug lines right beside those returns already print MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER, so the intended names are clear. Other code in the project, for example openDrawer's log text, already refers to MPosResult.MPOS_FAIL_NO_OPEN, so MPosResult is the natural source. I'll map 1002 to MPOS_FAIL_NO_OPEN, 1004 to MPOS_FAIL_INVALID_PARAMETER, 1000 to MPOS_FAIL_WRITE and 0 to MPOS_SUCCESS. writeRFID uses Constants.MPOS_SUCCESS, which I'll leave alone for now.

The change only holds if those MPosResult members really equal the literals they replace. I need to check their definitions, and also check that they are int constants so that they fit the int return types. Any mismatch would silently change behaviour for callers that compare against numbers. The same replacement is going into the label printer, printText, QR, character-set and RFID paths. A few `ret = 0;` lines there may still stay as bare zeros. A test should pin down the closed-connection, invalid-parameter and zero-bytes-written cases of each method, asserting the same numeric codes as before.